The message-delete routine checks the same `submit` condition twice, one `if (submit)` inside another. The repetition adds nothing and makes readers wonder whether a different condition was meant. The code should be flattened to one check, and deletion should work exactly as it does today.

When `submit` is true, the delete method calls `ReqHelper.Get` with "UserCore.MessageService:DeleteUserMsg", the message `ID` and `UserInfo.Current.ID`. It reads the reply with `ReceiveText`, then closes and disposes the response. After that, whether or not `submit` was set, it runs a local `DELETE FROM Msg` using `_id`. The remote call sits inside two identical `if (submit)` checks. The inner one can never be false once the outer one passes, so it is pure noise. I'll remove the inner check and keep the body under the outer one.

Nothing changes in behaviour: the remote call runs in the same cases and in the same order, and the local delete still runs every time. The unused `msg` variable and the manual Close/Dispose pair could be tidied with a `using`, but I'm leaving them for now to keep this change minimal. A test should confirm the remote delete runs only when `submit` is true and the local SQL delete runs in both cases.